The example program no longer builds. Several collection properties on the XPO objects it uses (operator settings filters, a device's access points, and the ZK and Sagem registration points) no longer support positional indexing like `[0]` and `[1]`. The example still needs to compile and to pick the same first and second items as before, so that the demo scenarios keep working. These scenarios cover operator filter defaults, the first access event, assigning registration points to an area, creating worktime events and the logical-link pulse. Its printed output should stay meaningful.

The example code reaches into several child collections by index. It takes `Filters[0]` from the operator settings, `PunktiDostupa[0]` on the ZK device and `PunktiDostupa[1]` on the pull device. It takes `ZKTochkiRegistracii[0]` and `SagemTochkiRegistracii[0]` when filling the office area's `TochkiRegistracii`. In the worktime scenario it uses `points[0]` and `points[1]`, where `points` is the ZK device's `ZKTochkiRegistracii`. All of these assume the property type exposes an integer indexer. The other changes to these collection properties probably give them a type that is only enumerable, or at least lacks `this[int]`, so every one of these accesses stops compiling.

I want the smallest edit that restores the same meaning. For index 0 that is `First()`, and for index 1 that is `ElementAt(1)`. Both are LINQ operators that work on any `IEnumerable<T>`, so they don't depend on the exact collection type the properties now return. I could call `ToList()` and index into the result, or cast to `IList`. The cast would fail at runtime if the new type doesn't implement that interface. Materialising a list at each use site adds noise and buys nothing in a demo. `ElementAt` already takes a shortcut when the underlying object happens to be an `IList<T>`, so nothing is lost if it is one.

Order matters here. The scenarios rely on "first" and "second" meaning the same items the indexer used to return. For example, the worktime scenario expects the first point to produce an event and the second to give "no event". That holds only if enumeration yields items in the same order as the old indexing. I should check that the new collection type keeps insertion or load order, and doesn't enumerate something like a hash set. Otherwise the output would silently change meaning instead of failing.

The failure mode on missing items also shifts slightly. An empty collection now makes `First()` throw `InvalidOperationException`, where the indexer threw an argument-out-of-range error. `ElementAt(1)` still needs at least two elements. In the example those counts come from `Init()` on the devices and from the explicit `SagemTochkiRegistracii.Add`, so this behaves as before as long as `Init()` still creates at least two access points and registration points. In the worktime return string, `points.First()` and `points.ElementAt(1)` are evaluated several times. Each call re-enumerates, which is harmless for a small in-memory collection. If the collection turns out to reload lazily, I could hoist them into locals. I'll leave that as is unless it misbehaves.

The file needs `using System.Linq;` for these extension methods. I have to check whether it already has that directive and add it if not. I should also look through the rest of the example for any other indexer use on these same properties beyond the ones I've found. Code elsewhere in the project that indexes the changed collections will need the same treatment, but that belongs to the other files.

To verify, the example should build and run every scenario without exceptions. The worktime scenario's summary should still name the first ZK point with its event type. It should report the second point's worktime event type followed by "no event", and it should compute the Keri ID from the first point. The logical link should still target the pull device's second access point. The night filter and the defaults should still resolve to the same operator settings entries.